This process manager's code is harder to read than it needs to be because several local variable names don't say what they hold. One is deliberately misspelled to dodge a keyword. One names a specific journal layout even though it holds whatever layout the message type maps to. One is lower-cased byte jargon. The business-validation section also carries an extra nested region label that wraps a single method and tells a reader nothing. Please tidy the names and regions so the code reads clearly. The manager's behaviour must not change at all.

In the constructor, the namespace for the PL733 message type comes from MessageNamespaceHelper.GetCurrentNamespaceByType. It goes into a local called `namespaze`, which is spelled that way to step around the reserved word. That value is then passed to the DictionaryProvider along with "Body" and "ExternalListOfCodes". In the PDF path, DocumentTypeHelper.GetDocumentXslEnum(MessageType) returns a DocumentXslEnum that is stored in `documentResourceJournal`. The name is misleading, because the value is only sometimes PrintEsadJournal, and the comment right below it says other layouts pass straight through. The wrapper that serializes baseDocument names its byte array `bytemessage` and passes it to SavePdfDocument. That method's own parameter is already called `messageContent`. Inside the Business Validation region, Validate sits in a nested `#region ISV789` with its own `#endregion`. The label is unclear and adds nothing.

The fix is to rename the three locals to describe their contents: `documentNamespace`, `documentXslEnum` and `messageContent`. Reusing `messageContent` in the wrapper matches the parameter name the value flows into, so one concept keeps one name. I also drop the inner region pair and leave the outer Business Validation region around Validate. I considered prefixing the keyword with @ instead of `namespaze`, but a descriptive name reads better than an escaped keyword. I considered renaming methods or the enum members, but that would reach into other files and public surface. This is meant to be a purely local cleanup, so I keep it inside method bodies.

Each rename has to catch every use of its variable. For the layout variable, that means the emergency-mode comparison, the reassignment to PrintEsadJournalInEmergencyMode, and the GeneratePdf call. The `messageContent` local in the wrapper sits in a method that probably has no other symbol with that name, so there is no clash. I still need to check that when building. The region edit has to remove the matching `#region ISV789` and one `#endregion` together so the directives stay balanced, with the outer `#endregion` left closing Business Validation. Comments near the renamed variables still read correctly, so they stay as they are.

Nothing observable should change, and no new test is strictly needed. Existing tests should still pass. If coverage is thin, useful checks are these: PDF generation picks PrintEsadJournalInEmergencyMode only when the message type maps to the journal layout and emergency mode is on, and otherwise the mapped layout is used unchanged. Validate should keep returning the same BusinessValidationResult as before.